The localization helpers in the client library are hard to read because their local variable names don't match what the variables hold. In Localization, a variable called "name" holds whatever element FindName returns. Another called "tab level" holds a label grid. The level counter and the data-grid suffix string are named as counts. Both LoadLocalization variants call their list of module grid names a list of page names. GenerateUS creates a DataColumn it never uses. I want names that say what each value is, and the dead local gone, with no change in behaviour. That should make the fragile naming conventions in this code easier to follow and maintain.

Localization walks tab controls looking for tabLevel1 through tabLevel8, skipping levels that are missing. For each tab item it builds a label-grid name such as "grdLabels23" from the level and the 1-based tab position. If that grid is found, it binds the grid's DataContext to the page's localization table. If not, it falls back to a DataGrid named "datagridLevel" plus a suffix, and rewrites column headers from keys such as "L1_AccountCode". The results of FindName are stored in objName and objTabLevel, and the level loop counter is iLevelCount. Every one of those names misleads. objName never holds a name. It holds the element for a tab control, LayoutRoot, or lblTitle. objTabLevel holds a label grid, and iLevelCount is a level number, not a count.

I'm renaming them to describe what they hold. objName becomes objElement, because it is reused for several different lookups and a generic name is the honest one. objTabLevel becomes objLabelGrid, which matches the "grdLabels" lookup it receives. iLevelCount becomes iLevel, and stringDataGridCount becomes stringDataGridSuffix, since it is the suffix the existing comment describes ("2", "22"). I considered giving each FindName result its own typed local instead of reusing one object. That would change the control flow and the casts, so it is more than a naming cleanup, and I'm leaving it out. objDataGrid already exists in this method, so the new names have to avoid clashing with it. The method already uses iLevelTab as well, so iLevel needs a careful read of the string concatenations to make sure the right variable still sits in each position.

In LoadLocalization and LoadLocalization1111, arrPageName holds grid names ("grdAR", "grdGL", "grdAdmin" and so on). The comment above it already calls them module group grids. arrGridNames says that directly. Both methods set the array to null in a finally block, so the rename has to reach those blocks too. The same applies to the finally block in Localization, which nulls objName and objTabLevel.

GenerateUS declares objcolumn and initialises it with a new DataColumn. Before I drop it, I'll confirm that nothing in the method body reads or assigns objcolumn. If something does, the build will tell me, but I'd rather check first.

This is part of a wider sweep across the library. In other files, gridtmp, objWindowParent and stringValidcode get names that match their contents. The parameter of LocationDefaultValue changes from objListView to objDataGrid, because it is a DataGrid. A parameter rename on a public method could break any caller that passes it by name, so the call sites of that one probably need a look. The renames inside the method bodies are local.

There should be no behavioural change, and a test should confirm exactly that. For a window with tabLevel1 and tabLevel2, the label grid for level 2, tab 3 should still be looked up as "grdLabels23". The fallback for level 2, tab 1 should still be "datagridLevel2", and for level 2, tab 3 it should be "datagridLevel22". A column whose SortMemberPath is "Account Code" on level 1 should still take its header from "L1_AccountCode", and a column with no matching key should keep its header. The title label should still read "Tag - title" except for the FRE0101 and FBI0101 windows. LoadLocalization should still process only the listed grids that exist on the window.